Several tests in CompanyAndConfigTests leave the application's main form open after they finish. That leaked window can carry state into the tests that run after them. Each of these tests should leave no main form behind, whether it passes or fails.

These three tests open forms inside Using blocks and close them there. Their Finally blocks only reset AppContext.cyb().cyq().atm to Nothing, and one of them also closes AppContext.cyb().cym(). The Using blocks dispose the forms the tests create directly. The application's main form is probably created or shown as a side effect along the way, and nothing closes it, so it outlives the test. Later tests in the same run may then find a main form already open, with stale state.

I'll close AppContext.Forms.MainForm in each Finally block, just before atm is cleared. That way it still runs if an assertion throws. I'm putting it in Finally rather than at the end of the Try, and I'm not relying on the Using blocks, because the main form isn't one of the disposed instances. In the test that already closes cym(), I'll close that first and the main form after. That follows the existing order of teardown. One thing still needs a look: whether Forms.MainForm creates a new instance when none exists. If it does, calling Close is harmless but may build a form only to close it. To check the fix, a test that follows these should see no main form left open.